Loading PortalSettings breaks on ordinary data. A top-level tab with no parent cannot be opened as the active tab. A portal policy whose value is empty in the database stops the settings from loading, so later settings such as the default paging size never get set. The tab helpers CountChildTabs and TabExists also look unreliable. Repeated calls seem to exhaust the connection pool. TabExists for a portal id may answer for the wrong tab id, so a missing tab could be reported as present or a real one as absent. All of these should just work on a normal portal.

The PortalSettings constructor reads ParentTabID with a direct string cast and then compares the result to null. A NULL column comes back as DBNull, so the cast throws before the comparison is ever reached. Every policy branch reads Value the same way, so one NULL policy value aborts the whole read. The AlertEmailSecondary branch also has a slip: when the value is missing it clears AlertEmailPrimary instead of AlertEmailSecondary.

For the tab, I will test against DBNull.Value directly. For the policies, I will read Value with an "as string" conversion. That keeps each branch's existing null check meaningful, which is less churn than restructuring every case. The constructor declares its connection inside the try. I will move the declaration above the try so the connection can be released on every path. I suspect the static tab helpers also leave connections open, and that needs checking in each of them. In the roles code, the @TabID parameter is declared as NVarChar of size 2. That probably truncates tab ids, which would make TabExists compare only a prefix. It should match the other 25-character ids. Nearby, the role count calls the wrong stored procedure, and a failed module add is rolled back but never reported, so I will rethrow there.

The tests need to pin down several things. The first test inserts a tab with a NULL parent and sets the AlertEmailSecondary policy to NULL. It then builds PortalSettings in its own domain and expects the tab name, an empty ParentTabID, and PolicyDefaultPagingSize "25". That last value proves the policy loop carried on past the NULL. Cleanup must run in a finally block so the shared data stays intact, with the policy restored to an empty string.

For the helpers, I will call CountChildTabs and TabExists in a loop that runs more times than the connection pool holds. A leaked connection then shows up as a failure instead of passing quietly. In a fresh domain, TabExists for "NOTAB" must stay false across many calls, and TabExists for "ARCHIVETAB" must be true. Together those catch both leaking and id truncation.